The generated scene logic for the Qatar underground maze, NE section, refers to several of its scene fields by short names such as vb, vc, vd, ve and vi. These names say nothing about what each field holds. That makes the flow handlers hard to read and review, and it is easy to wire the wrong sequence or map object. The fields should carry descriptive names that follow the existing sceneVar_ naming, so each reference says which sequence or object it is. The logic and behaviour must stay exactly as they are.

The handlers in this file refer to scene fields by names that tell nothing. One branch plays vb and then vc before it moves on to point_65cf982e_..._In. The else branch logs "Play Sequence: null sequence" and then tries vc. point_65cf982e_..._In hands vd to its flow node, and point_21d0fd96_..._In hands ve to its flow node, both with two false flags. The room-marker handler plays vi after it builds the "map_YouAreHere_" name into EventArg4. A reader cannot tell from vb or vd which cutscene or map object is meant. The comment above the vd/ve call repeats the opaque names, so it does not help either.

The cause is in the class that declares these fields. That class sits beside the clearly named originals, such as sceneVar_map_bgMesh and sceneVar_map_Exit, and they are bare single or double letters. The fix is a rename of the fields. The new names follow the existing sceneVar_ pattern with a numeric suffix, since a base name is already taken. So vb becomes sceneVar_Qatar_UndergroundMazeNE_DavidHeleneFollowMal_2, vc becomes ..._TurnOnMap_2, vd and ve become sceneVar_map_bgMesh_2 and sceneVar_map_Exit_2, and vi becomes ..._SwitchMapLocations_2. I keep them as separate fields and do not fold them into the unsuffixed ones. They are distinct serialized references, and merging them would change which objects the flow acts on.

The edit here is mechanical. Every use of the old names switches to the new field names, and the comment on the point_65cf982e handler now names sceneVar_map_bgMesh_2 and sceneVar_map_Exit_2. The null checks, the Debug.Log fallbacks, the Play((null)) calls, the false/false flags and the order of the chained point_ calls all stay as they are. The fields in the declaring class must be renamed at the same time, or this file will not compile. Other partial files that use the same short fields, vf and vj for example, need the same treatment. Similar short names in other scenes, such as cn, qh, ep, rh and wf, get the same cleanup so the whole set stays consistent.

The rename carries one risk that does not show up in the source. If these are serialized Unity fields, the scene or prefab data may be keyed by field name, and the links assigned in the editor could be lost. That needs a look, perhaps with FormerlySerializedAs attributes or by re-linking. If a link is lost, the null-check paths would quietly log "null sequence" rather than fail, so the result has to be checked by eye.

For testing, I want the compile to pass with no leftover reference to the old names. Then I load the maze scene and confirm that each renamed field still holds its assigned sequence or GameObject. Playing through the map turn-on path should reach point_6ac242d6_..._Set. The room-switch step should play the SwitchMapLocations sequence without logging "Play Sequence: null sequence".